When a sequence of marbles is cleared in a round, the removed marbles do not play their removal animation, their colours are not added to the score, and the survivors do not close up in the ring. New marbles get reused and inserted right away instead. The wanted behaviour: cleared marbles animate out and score, the rest slide together from the first slot, and refilling (or a follow-up combo) happens only once those animations finish.

RemoveMarbles receives the marbles to clear (removed), the marbles to recycle (reuse) and the survivors in ring order (marbles). It starts by clearing that list and building the next sequence straight away. Nothing before that point plays the removals, credits score.AddColor for each cleared colour, calls score.SubScore, or moves the survivors. So a cleared run never visibly leaves, and the recycled marbles can be reused while they should still be animating out. That is probably why the test expecting the score to reach "30" and then "90" cannot pass.

At the top of the coroutine I will play PlayRemovalAnimation on each removed marble and add its colour to the score. Then I place each survivor at index i with PlaceMarble so they close up from 0, and set the leftover innerRing slots to null. After that I yield for animationTime, so the recycled marbles are only touched once their removal has ended. The existing logic (chain detection, recursion, inserting into empty slots) then runs unchanged. The empty trailing slots must hold null until insertion. A test should check that scores accumulate across a run followed by a combo, and that the board settles with no nulls left.